The shared test base class for the game can't yet support the new splash, menu and store tests. Each test should behave like a fresh app launch with the store not yet connected. Tests also need a way to check what the game writes to the console (log, url and scene lines) and which scene is currently active. Today, store state leaks between tests and there is no simple way to make these checks.

Right now the base class constructor only calls Anfitrion.Iniciar on a fresh temporary data folder. Dispose checks that Motor.Excepciones is empty, resets the engine and deletes the folder. The trouble is Purchaser. Its m_StoreController and m_StoreExtensionProvider fields are private statics, so once one test initialises purchasing, the next test starts with the store already connected. That breaks the idea that every test is a new launch, and store tests would depend on the order they run in. Purchaser has no public way to reset them, so I clear both by reflection (non-public, static) before starting the host. It's a bit brittle if the fields get renamed, but then the test fails loudly instead of silently.

The new tests also want to assert on output such as "log:" and "url:" lines. So I point Console.Out at a StringWriter that the tests can read as salida. I save the original writer and put it back at the very start of Dispose, before the Assert.Empty that might throw, so xunit's console is restored even when that assertion fails. Many tests compare scene names, so I add an EscenaActiva helper that reads SceneManager.GetActiveScene().name. Tests should pin down that store state starts empty on every run and that the scene reported after transitions is correct.